In free roam, every available car currently has both simple stunts and combos switched on. Jump, big-air and flip records and the combo readout all run at the same time on one car, so the two stunt systems overlap. The starter car should do simple stunts only: a jump off the launch pad with a flip in the air should set the jump, big-air and flip records, with no combo text. Every other car should do combos only: a boost and a jump build a combo that ends when the car is idle, with no stunt records saved to prefs.

Right now the free-roam scene setup loops over `cars.availableVehicles` and sets `main.simpleStunts = main.combosEnabled = true` on each car's `CarMain`. Every vehicle therefore tracks both kinds of stunt. The existing test `JumpsAndBigAirShowTheirDistancesAndCombosBuildThenEnd` relies on that. It uses the starter car for both a boost-and-jump combo and a launch-pad big-air record. The earlier pickup test also checks for "txt_combo: Boost x 1" after the starter car drives through a boost pad.

The fix belongs in the same loop. I'll make the two flags exclusive and base them on whether the car is the first entry in `availableVehicles`: `main.combosEnabled = !(main.simpleStunts = car == cars.availableVehicles[0])`. The starter car gets simple stunts and no combos, and every other car gets the reverse. I could add some per-vehicle setting for this instead. But the scene hook already picks which features each car gets, so a comparison against the first vehicle is enough. One thing to check is that the first entry really is the starter. The tests assume it is `Car_Starter(Clone)`, and that `cached_vehicle_id` 1 selects `Car_Cruiser(Clone)`.

The tests need to cover both halves. The pickup test should drop its "txt_combo: Boost x 1" assertion, because the starter car no longer builds combos. The old combined test splits into two. The first uses the starter car. It drives onto the launch pad and leaves the ground. To get a flip recorded without real physics, I'll add a small `Pitch` helper that finds the car's GameObject by name and sets `transform.eulerAngles` to a given pitch. I call it at 90, 135 and 180 degrees with short waits in between, then reset it to 0 before landing. That mimics the car rotating in the air.

The first test then checks the full sequence. The labels should show the jump and big-air distances and "Flip: x1" just before the car touches down. Each of `txt_jump`, `txt_air` and `txt_flips` should show "New Record!". Prefs should hold `best_stunt_val_0` and `best_stunt_val_1`, and `best_stunt_val_2` should be exactly 1. No `txt_combo:` should ever appear.

The second test sets prefs to `cached_vehicle_id` 1 and drives the Cruiser through the boost pad and a jump. It keeps the existing "Boost x 1 h [DFC960]Jump 27.22m[-]" assertion. After one second on the ground the combo should still be showing "Boost x 1 g Jump 27.78m" with score "100.00 + 27.78". After another 1.5 seconds the labels should end with "Most Flips: [DFC960]0[-]" followed by the same score line. That pins down how the combo looks once it ends after the car is idle.

On the negative side, the Cruiser must write no `best_stunt_val` to prefs and must never show "txt_jump: Jump:". That proves simple stunts really are off for non-starter cars. The timings matter: the wait before checking the ended combo has to be longer than the idle timeout, and the pitch waits have to be long enough for the flip count to update. Those timings probably depend on `CarMain` internals, so I should confirm them when I run the tests.